Nothing checks that a share transfer between two holders in the same company is shown and stored correctly. The case in question: 20 of the 60 shares allotted to one holder are transferred from his Shares tab to another person. His Shares tab should then list his allotment of 60 and a lot of -20. The database should hold a lot of 20 for the receiving person, linked back to him. This behaviour feeds the register and the statutory filings, so it should be covered end to end through the UI.

The existing register tests drive the real forms through dialog steps. `RegisterJobTests.Shareholder`, `NewPerson`, `InForm` and `AddShareholder` already script adding a shareholder and allotting shares. I reuse those helpers rather than seeding tables directly, because the point is that a transfer made from the first holder's Shares tab shows up on that same tab as well as in storage.

The flow I build starts from the `Shareholder` steps. I insert a `NewPerson` step for Anne Jones right after the first step, so a second officer exists as the transfer target. Then I append an `FrmShareAllocation` step. In it I switch `UiType` to index 1, which is probably the transfer mode; that needs a check against the form. I pick the first entry in `mShareholders`, date the transfer today, set 20 shares and save. Inside the shareholder callback I click `rbtn_Add` and then read the `NumberofShares` text of every row in `GrdAllocated`, so I capture the grid after the transfer dialog returns. The client is created through `dd_CreateCoShares` as "EXAMPLE TRADING LIMITED". Its main form callback adds the shareholder and clicks `rbtn_Add`, which presumably opens the first allotment of 60.

The test pins down two things. First, the grid reads exactly "60" then "-20", so the order and sign matter. Second, `CoShareAllotment` joined to `CVOfficers` on `Officer_No` has a row with 20 shares whose `PersonName` is "Mr Anne Jones". The name format, including the "Mr" title default, is worth confirming. I am not asserting the link column back to the first holder's lot here. That is weaker than the comment promises, so I may tighten it if the column name is clear.